When I show the yearly accumulation of a series whose final year holds only one month, that year is missing from the chart. It should appear as its own summed point, dated at the start of that year. Otherwise the most recent year quietly vanishes from the analysis.

In Charter_Grafico, the loop that sums adjacent points sharing a key (year, month and so on) runs only while contay < Series.Length - 1. When the next-to-last step detects a key change, it sets nuevo and advances contay. If the last point is the first of a new group, the loop then stops before that group is opened and written into ValorY. So a final year made of a single month never gets emitted. Groups of two or more at the end already work, because the loop still has iterations left when their first point arrives. My fix is to keep the loop running while nuevo is set, so the pending group is opened once more and then closed. I prefer this to widening the bound to Series.Length, which could read past the end in the multi-point case. I still need to check that nuevo is always cleared, so the loop cannot spin.

The test loads enero.info and adds the series. It then picks CB_Fexas index 1 and grouping index 0, which should give the annual accumulation. It pins the summed values {3, 4} and checks that the second point's X value is 1 January 2001, so the lone final year is kept with the right date.